When building the report fails, for example because a lookup throws, the error is caught and silently dropped. The user sees nothing and no report appears. Failures should be shown to the user, and the header-settings dialog should not be left undisposed after use.

In ReportMake, everything sits inside one try block. When a lookup throws, the catch copies ex.Message into strM and then does nothing with it. The rows already added stay in dlg.DataSet1, but dlg.Show is never reached, so the report window simply never opens and there is no explanation. The second catch, the one just before reportViewer1.RefreshReport, swallows errors the same way. I will show strM in a MessageBox at both catches and use MethodBase.GetCurrentMethod().Name as the caption, so the user can tell which routine failed. I am not restructuring the partial-build behaviour. The build still stops at the first failure and the refresh still runs afterwards. The comment in ReportMake needs updating to say the error is now displayed.

Separately, the formReportHeaderSet instance opened with ShowDialog is never disposed. A modal form is not disposed when it closes. I will dispose it right after reading aResult, before the early return, since nothing reads from aDlg after that point in the lines I am touching. I should still confirm that no later code uses it. For testing, I want to force a lookup to throw and confirm the message box appears with the method name as its caption. I also want to confirm that cancelling the header dialog still returns cleanly.